The export wizard has two faults. When the destination file can't be created (locked, no permission, bad path), the source file stays open, so it remains locked until the process ends. Exported numeric values also follow the machine's regional settings. On a locale that uses a decimal comma, this garbles the comma-separated output. Exports should release files on failure and write locale-independent numbers.

In the file copy routine, both `fsRead` and `fsWrite` are opened before the try block. If `File.Open` on `prog.DestinationFile` throws, `fsRead` is already open, but the finally that closes it never runs, so the handle leaks. The fix is to declare both streams as null, open them inside the try, and in the finally close only the ones that are non-null. I considered nested `using` blocks, but they would mean restructuring more of the routine than this small fix needs. The null checks also cover `File.OpenRead` failing, when neither stream exists.

In the CSV writer, each value goes out via `ToString("F1")` followed by a literal "," separator. Under a culture like de-DE, "F1" produces "1,5", which adds a spurious column. Passing `CultureInfo.InvariantCulture` pins the decimal point to "." no matter the thread culture. Other numeric formatting in the file probably deserves the same check. A test should run the export under a comma-decimal culture and assert the column count and values. Another test should make the destination unwritable and assert the source can be opened exclusively afterward.